The translation client class is hard to read in places because of misleading or misspelled names and needlessly convoluted expressions. The stop flag is an int but is named as if it were a bool. The translation cache fields have generic names that don't say they are a cache and its insertion-order key list. A decoded byte array is misspelled. The gzip stream variables are named after a verb. The progress calculation and one array index use roundabout arithmetic. I want these cleaned up so the code reads clearly, with no change in behaviour for callers or in translation results.

This class drives array translation. It keeps a cancellation flag that the StopProcess setter flips, and it checks that flag inside the translate loops. It caches results in a Hashtable bounded by a count limit, with an ArrayList that tracks key insertion order so the oldest entry can be evicted. It reports progress as a percentage. It also compresses and decompresses text with GZipStream. All of this works. The problem is readability. The flag is an int named _bStopProcess. The b prefix suggests bool, so a reader might expect a boolean comparison, when the code really compares it with > 0 and == 0. I'll rename it to _nStopProcess to match the int prefix convention the class already uses elsewhere, as in _nMaxTranslateCount. The public StopProcess property keeps its name and its bool setter, so callers are unaffected.

The cache fields, _Hashtable, _alHashtable and _nMaxHashtableCount, describe their type and not their role. I'll rename them to _htCache, _alCacheKeys and _nMaxCacheCount. That makes the lookup in ArrayTranslate and the eviction logic in the cache-filling loop read as what they are. I'm deliberately leaving the eviction logic alone. It removes the first key when the count equals the maximum, and then adds only when the key is absent and the translation is non-empty. Reworking it into a proper LRU structure or a generic Dictionary would change behaviour, and this is meant to be a pure rename. The same goes for the mix of ContainsKey and Contains on the Hashtable. They behave identically, so I'll keep both as they are.

GetProgressRate currently returns (nCount - (nCount - nIndex)) * 100 / nCount. Algebraically, nCount - (nCount - nIndex) is just nIndex, so I'll simplify it to nIndex * 100 / nCount. Integer truncation stays the same, because the numerator value is identical before the multiply and the divide. Overflow behaviour also doesn't change in practice, since the intermediate value is the same. A zero nCount would still throw just as before, so I won't add a guard, because that would alter behaviour.

In the notification-message loop, strNotifyInfos[0 + i] becomes strNotifyInfos[i]. The neighbouring [1 + i] style stays, because it still reads naturally as the offset within each group of three, which the loop steps through with i += 3.

In the compression helpers, the GZipStream variable named Compress looks like a method or a type. I'll call it zipStream in both the compress and decompress paths. The misspelled intputdata becomes inputdata. These are all local variables. Nothing outside the methods is affected, and the explicit Close calls inside the using blocks stay as they are.

Everything I'm renaming is private or local, so nothing outside the class should need updating. I'd still do a quick search of the project for the old field names in case anything reaches them by reflection or through a partial class. For tests, I'd pin down a few things. GetProgressRate should give the same results for sample index and count pairs, such as 0 of 10, 5 of 10 and 10 of 10. A compress then decompress round trip should reproduce the input text. Setting StopProcess during ArrayTranslate should still produce ExitState.StopProcess. And a repeated source string should be answered from the cache.